Several comments and doc summaries in the tests and the ESMode enum point to internal work-package numbers such as "part 015", "002", "003", "014" and "018". They mean nothing to a reader who does not know that numbering. The comments should describe the components by name or role, so the documentation reads on its own terms.

Today the summary of the TT specification tab tests calls itself "part 015". It names its child as "002's ESSpecificationTT", and a comment says the amputation side is read back by "part 001". The sibling test files and the ESMode enum carry the same kind of references: "(003)", "014 TTFotoEditor with the 018 wizard", "012 PrintTT", "015 SpecContainer". Those numbers probably come from an internal breakdown of the work. Someone reading the code cannot resolve them, and they go stale as that breakdown changes. Where a number stands for something a reader can identify, I replace it with a plain description, for example "the limb builds" in place of "part 001". Where the type name already says enough, as with ESSpecificationTT, SpecContainer and PrintTT, I drop the number.

This is comment-only. No assertions or code change, so the existing tests pin the behaviour. The part to check is that no other comments across the project still carry these numeric part references.